The save manager's members have meaningless names such as QSzdMPqsdZD, OIusAzDqsFAzerfQSaz, QSkazLazesDazeWS, QSmplaZsDsnwQszDHfHWS and LkdkZKZZKdaF. Every caller has to lean on nearby comments to know what it is reading, whether that is a premium flag, per-world progress, a chapter unlock check or the ad call. The level-advance code, menus, camera setup and achievements are hard to read and easy to get wrong. Give these members descriptive names everywhere they are used. Gameplay, progression and the save data players already have must behave exactly as they do now.

The code that advances to the next level makes several of its decisions through members of the save manager whose names tell me nothing. Hard mode sends the player back to level selection unless QSzdMPqsdZD is set. A chapter goes to the auto-watch coroutine when both QSzdMPqsdZD and OIusAzDqsFAzerfQSaz(world, chapter) come back false. When play crosses into a new world, the starting level is read from either QSmplaZsDsnwQszDHfHWS or QSkazLazesDazeWS, indexed by world and chosen by hardMode. After a one-second wait, ILaunchAutoWatch calls LkdkZKZZKdaF(_chapt, true). The comments are the only thing telling a reader what each member means.

Those meanings are consistent across the callers, so I can name them with confidence. QSzdMPqsdZD is the premium flag, so it becomes isPremium. OIusAzDqsFAzerfQSaz asks whether a chapter is unlocked through an ad, so IsAdUnlocked. The two progress arrays become hardProgress and normalProgress, and LkdkZKZZKdaF becomes ShowAd. Other callers need the same treatment. EventManager reads per-world skipped lists next to the progress arrays for its world achievements, so those become normalSkipped and hardSkipped. CameraManager and MainMenu read a one-based last-world value, so lastWorld. MainMenu also checks and sets an auto-connect preference, so HasAutoConnect and EnableAutoConnect.

I want a true rename, not forwarding properties or wrapper methods that keep the old names alive. Wrappers would leave two names for one thing, and the unreadable ones would keep showing up in new code. Because this is a rename, every call site has to move at the same time, or the project will not compile. That covers this file, EventManager, CameraManager, MainMenu and probably more places I still need to search for. I will also update the comments that quote the old names. The one in ILaunchAutoWatch, for example, should say ShowAd, so no stale reference is left behind.

The main risk is persistence. If any of these fields are serialized by member name, renaming them could silently drop existing progress or premium status when an older save loads. That applies to Unity-serialized fields on the SaveManager component and to any serializer that writes field names. I need to check how SaveManager writes and reads its data before I commit. I also need to look for string-based access such as SendMessage, Invoke or reflection, because the compiler cannot catch those. The PlayerPrefs keys used in EventManager are plain strings that do not depend on these names, and they stay as they are.

Nothing about the logic should move. The chapter index calculation, the guard that stops play when the saved level is already at or past the world's length, and the cast to int on the progress arrays all stay as written. The ordering in ILaunchAutoWatch stays too: change colours, wait one second, then show the ad with true. CameraManager keeps its colour-index arithmetic, only reading lastWorld and normalProgress under their new names.

Tests should pin down behaviour across the rename. With hardMode on and the premium flag off, advancing must return to the menu. For a chapter that is neither premium nor ad-unlocked, advancing must start the auto-watch path and must not load a level. Crossing into a new world must take the start level from hardProgress in hard mode and from normalProgress otherwise, and must stop at selection when that value reaches the world length. Most important, a save written before the change must load with the same progress, skipped lists, last world, auto-connect setting and premium state.